On each menu page, pressing Back while the side menu is open can make the next Back press count as a second press. The app then leaves instead of warning first. A Back press with the menu closed should always show the "press again to exit" toast first.

Each page's HandleBackPressed counts presses in backPressedTimes. When the menu is closed, a first press shows the exit toast and a second press within the window goes on to base.HandleBackPressed. When the menu is shown, the handler probably just closes it and returns true, and it never touches the counter. So a count left over from an earlier press survives, and the next Back with the menu closed can look like the second press. A press with the menu open starts no window, so it should not count. The fix is an else branch that sets backPressedTimes to 0 on that path. I am not adding a timestamp check, because that would change the window logic the pages already use.

The same handler appears in six view models, and all six need the same reset. The test walks every menu item: mainPage, temperaturePage, settingsPage, chooseDevicePage, historyPage and statePage. For each one it opens the menu, presses Back, closes the menu, presses Back again, and asserts that the log since a mark contains "Toast: MenuToast BackToast".